On the subscriptions dashboard, the special order postings list has tick boxes for which states to show, such as special orders already on an inventory order and special orders that have been sold. With one box ticked the list looks right, but ticking both does not give the union: lines in either state should appear together, yet some go missing. Staff tick both to review everything in one pass, so a short list quietly hides orders they need to act on. The list should keep every line that matches any ticked state.

The list is filled by the dashboard's loadSpecialOrderPostings, which reads the chkSpclOrdPostOnOrder and chkSpclOrdPostSold boxes and fills dataGridViewSpecialOrdPosting. The test reaches it from the dashboard object, so it is probably public or internal. I still need to read how it turns the ticked boxes into a filter. The symptom suggests that each ticked state adds its own restriction to one query, so two boxes narrow the result, or that only one branch runs when both are set. Either way, a line that is on order but not sold, or sold but not on order, fails one of the two tests.

The fix I want is for each ticked state to add an alternative rather than a requirement. The state conditions are OR'ed together, and that group is AND'ed with whatever the list filters on regardless of the boxes. I prefer that to running one query per box and merging the results in code. A merge would need its own de-duplication when a line qualifies under both states, and it would split the grid's ordering across two sources. If no box is ticked, the list should behave as it does today; I won't change that case.

Edge cases: a line that is both on an order and sold must appear once, not twice. The alternatives need parentheses around them so an OR doesn't break the customer or store conditions next to it. The "sold" state as the test builds it is a finalized transaction of type 203. It points back through refRowguid to the original transaction, and its detail still carries ItemStatus 'OnSpecialOrder'. The "on order" state is an InventoryOrderDetails row whose TransactionDetailsRowguid points at the special order's detail line, here on order PO-DJ9.

The test seeds customer 9301's data. It adds PO-DJ9 with a detail tied to transaction 93002's line, and inserts transaction 93003 as the sold, finalized special order for DJB-1. It ticks both boxes, calls loadSpecialOrderPostings, and asserts that the third grid column reads exactly 93002 then 93003. That pins both the union and the order, and it would catch a duplicate row. The existing cleanup of customer 9301 and series DJA/DJB probably needs checking so that PO-DJ9 and its detail are removed after the test as well.

I'll also extend the file's header comment, which lists what each test covers, to mention listing the special orders of two ticked states. I'll put it in sequence after the order-posting test.